Several dialogs in the hotspot editor form are created each time a button is clicked and then simply dropped once they close. These are the close-button colour picker, the content layout dialog, the animation step dialog and one other dialog. A form shown modally is hidden on close, not released, so its window handles and GDI resources pile up over a long editing session. Each of these dialogs should be released as soon as the user is done with it, with no change to how it behaves.

In OnTxtCloseColorBtnClick, a ColorPickerForm is made, ShowPicker is called, and the method returns early if the result isn't OK. The dialog is never disposed on either path. The content-layout handler builds a HotspotContentLayoutForm and the animation handler builds an AnimationStepForm. Each calls ShowDialog and leaves the form behind, and the handler ending near line 301 does the same. Because ShowDialog hides the form rather than disposing it, every click leaks a form. For the colour picker I'll use a using block, since the early return would otherwise skip a trailing Dispose. The Color read and the button update stay inside the block, so the value is taken before the form goes away. The Text update that follows only reads the button's BackColor, so it can stay outside.

For the other three handlers I only have to add dlg.Dispose() after the dialog and after any reads of its state. A using block would match the colour picker better, but the explicit call fits the surrounding code and the edits in sibling forms. In the block ending with UpdateFrameModeControls, the Dispose has to come after the if block that reads the dialog's results, not inside it. Then it runs on both the OK path and the cancel path. A test should open and close each dialog repeatedly and check that the button colour and "Hide" caption still update correctly, including on cancel.